A button placed as a child of an XGUIMaterial container is drawn in the right place, but clicking where it appears does nothing. Children of material containers should be drawn and clickable at the same spot, offset by their parent's position. XGUITextureWithTexCoords children should be held to the same standard. Separately, the inertial-scroll test accepts a wide band of end positions after a fling. It should pin the exact resting position that the deceleration rule implies, so a change in how flings slow down gets noticed.

In XGUIMaterial's draw path, a non-Repaint event with useOnlyGuiRepaint set gets wrapped in GUI.BeginGroup(pos) before IterateContainers is called. IterateContainers already runs children inside a group at pos, so on input events the children end up offset twice. On Repaint the children go through the normal path, which is why drawing checks pass while clicks miss: the button's hit area sits at double the parent's offset. The fix is to drop the extra BeginGroup/EndGroup pair in XGUIMaterial and correct the comment there. Taking grouping out of IterateContainers instead would probably move children of every other container that relies on it.

In the texture test I give both the XGUITextureWithTexCoords and the XGUIMaterial a child XGUIButton at (5,5,20,10). The test asserts each button is drawn at its parent-relative position, (105,15) and (205,15), right after its parent's own draw call. Then it clicks inside each button once and requires exactly two presses. Exactly two, not "at least", catches both a missed click and a double dispatch. Including the texture container guards against the same offset mistake there, even though the material is where it occurs.

For the fling test, the drag releases at 10 px per frame, and each later step is 0.8 px shorter until it comes to rest. From 40 that gives 40 + 10 + 9.2 + … + 0.4, which is thirteen steps adding 67.6, so the end is 107.6. I'll assert a narrow range around that value and write the series in a comment, so the expected number can be checked by hand. Thirty frames is more than enough for the scroll to settle.